The compression streams (raw deflate, gzip and zlib) describe their progress with an enum whose name suggests a stream seek origin, and each class uses different member names for what look like the same states: Init or NeedsInput, NeedsOutput or HasOutput, Flushed or Finished. The deflate and gzip classes expose this as `Status`, while the zlib class calls it `State`. The range-check helper is also called by two different names. Give all three codecs one clearly named progress state with one shared vocabulary, so the wrappers and the deflater agree on when input is wanted, output is ready and the stream is done.

Right now `DeflateCompressor` keeps its progress in a `SeekOrigin2` field and exposes it through a `Status` property. It starts at `NeedsInput`. `SetInput` moves it to `NeedsOutput` once a buffer is accepted. `Deflate` sets it to `Processing` while it works and sets it back to `NeedsOutput` on a normal return. `EndBlock` sets `Finished` when `finish` is set and nothing is pending, and `NeedsInput` or `NeedsOutput` otherwise. The wrappers read the same enum with other words. `GzipCompressor` and `GzipDecompressor` start at `Init`, check for `HasOutput` and test for `Flushed`. `ZlibCompressor` uses `NeedsInput` and `HasOutput` and copies `_compressor.Status` into its own `State`.

The cause is naming, not logic. The type's name has nothing to do with compression. The wrappers copy the deflater's value straight into their own field and compare it against their own member names. So `GzipCompressor` waiting for `Flushed` while the deflater assigns `Finished` only works if those names share a value. Whether they do still needs a look at the enum. Either way, that mapping should not depend on reading the enum's declaration.

I'll introduce one purpose-named enum with four members: `NeedsInput`, `HasOutput`, `Running` and `Finished`. Every state the classes actually use maps onto these. `Init` becomes `NeedsInput`, the deflater's `NeedsOutput` becomes `HasOutput`, `Processing` becomes `Running`, and `Flushed` becomes `Finished`. I'll rename the deflater's and the gzip classes' `Status` to `State`, since zlib already uses that name. I considered adding the missing aliases to `SeekOrigin2` instead, but that keeps the misleading type name and keeps two spellings per state alive. One type with one name per state is the smaller thing to reason about. While touching these guard clauses, I'll unify `CreateArgumentOutOfRange` and `CreateArgumentOutOfRangeException` into a single `ArgumentOutOfRange` on `ExceptionFactory`. The parameter names and messages stay as they are.

The edge cases are the transitions inside the deflater that don't follow the simple path. In `EndBlock`, leftover `pendingBitCount` keeps the state at `HasOutput` rather than `NeedsInput`. That matters because `Deflate` must flush those bits first or the bit stream shifts. `Deflate` returns early whenever a writer leaves the state other than `Running`, so `Running` has to stay distinct from `HasOutput`. Otherwise that early exit would never fire. `EndStream` still demands `Finished`, and `ResetState` returns to `NeedsInput` and re-enables configuration. The gzip decompressor leaves trailing bytes in its input range after `Finished` for the next member, and that must keep working.

Other places also need changing. The `IStreamReader` interface probably declares the status property, so its member name has to follow. Every other implementer and every caller reading `Status` needs updating. `ExceptionFactory` needs the renamed method, and any other call sites of the old names need the new one. `SeekOrigin2` may still have other users, so I'll check before deleting it.

Tests should pin down the transition sequence on the deflater. A fresh instance reports `NeedsInput`. After `SetInput` it reports `HasOutput`. After `Deflate` it reports either `HasOutput` or `NeedsInput`, and after a finishing call it reports `Finished`. `EndStream` should fail before `Finished` and reset afterwards. Calling `SetInput` out of state should still throw `InvalidOperationException`. A gzip round-trip should show the compressor moving to its trailer when the deflater finishes, and the decompressor handling concatenated members. Negative offset or count should still raise an out-of-range exception naming the same parameter.